When the host lists what is on screen, it leaves out visible buttons, textboxes, checkboxes, tabstrips and sliders that carry no text. That includes the OK and Cancel buttons of popups built from prefabs the project does not ship, so a job cannot find them to click. It may also wrongly judge whether a control is showing. Also, naming a component by its object's name fails when the requested type is a base class, such as Popup for a PremiumShopPopup. All of these should work.

Right now, converting text to a Component type calls go.GetComponent(type) on each object with that name and takes the first non-null result. I suspect the engine's GetComponent(Type) only matches the exact type. Popups now get a derived script chosen by name, such as PremiumShopPopup or QuestSuccess, so asking for a Popup finds nothing. I'd rather not depend on how GetComponent resolves types. Instead I'll go through every component on the named objects and take the first one where type.IsInstanceOfType holds. That keeps the behaviour the same for exact matches.

The screen listing filters controls with GetIsVisibleRecursive and skips any control whose text is empty. That skip drops useful controls. I'll keep listing text lines as "name: text", and for interactive dfControl kinds with empty text I'll print the name and the type in parentheses. For visibility, I'll walk the transform chain myself. A control is hidden if any ancestor is inactive (activeSelf) or has a dfControl with IsVisible false. Doing it this way doesn't rely on df's own parent links, which probably aren't wired for children created by the prefab builder. I still need to check that GetIsVisibleRecursive really misbehaves there. Tests should cover three things: a derived popup found by its base type, a blank OK button appearing in the listing, and a child under an inactive or hidden parent staying out of it.